A field's contribution to an environment sample has no single place where it is built from the compiled field, its geometry and its weight. The family value should be scaled by the weight. Only the field's own family should get a sub-contribution, and none when the weight is not positive. Then every environment source produces contributions the same way.

FieldContribution today exposes FieldId, Family, Geometry, Weight01 and the nullable per-family parts: Thermal, Wind, Resistance, Dust and EmStorm. Nothing on the struct builds these from a CompiledField. A query that fills the contribution buffer would have to pick the matching sub-record itself and scale field.Value on its own. I want one internal constructor that takes the compiled field, the sampled geometry, the weight and a direction. It copies the identity and weight, clears every family slot, and returns early when weight <= 0, so a zero or negative weight carries no family data. Otherwise it multiplies Value by weight and fills at most one slot by a switch on Family. Only SolarWind uses the direction. ResourceArea and any unknown family fall through with every slot null, which is deliberate, since a resource area has no physical sub-record.

I keep the constructor internal so that outside code cannot make inconsistent contributions. The callers that build contributions probably need to be switched to it, and that still needs a look. Tests should pin down that each family fills only its own slot with Value × weight. They should check that the wind direction is passed through unchanged. They should check that weight zero and negative weight leave every slot null while Weight01 keeps the given value. They should also check that a ResourceArea field yields no sub-contribution.